Editing a purchase order grid misbehaves in several places. When a retail rate is written by an edit to a related cell, the pink warning (retail below cost, or above a non-zero MRP) is checked against the old retail value, so a bad new rate can go unmarked. Finishing an edit on the total cell of the last row, with no new row after it, throws. If the size panel fails to set up, it stays on screen. When editing ends and focus moves to the note, the remembered column does not match the quantity cell that is selected. All four should behave consistently.

In the cell-edit handler, ReRate is read before the derived write that can change the retail cell, and the comment says as much: the value just written is not the one tested. So the LightPink check compares PRate and MRP against a stale rate. The fix is to read ColumnReRate again from the row right before the test. Re-running the whole earlier read is not needed, because only the retail value can have moved. The MRP != 0 guard stays as it is, so an empty MRP still does not mark retail.

When the total cell ends its edit, the handler increments RIndex and targets ColumnPrdName. On the last row with no new row present, that index is one past the end, and the later assignment to DGV_PurOrd.CurrentCell throws. I want the advance to happen only when RIndex < Rows.Count - 1. Otherwise RIndex stays on the same row and the assignment is valid. I could instead clamp RIndex after the increment. But then CIndex would still be switched to the product column on the same row, which is a confusing jump. Guarding the whole block keeps the cursor where it was. The one-time FlgEdit step that follows still handles the last-row case as it does now.

The size panel setup has an empty catch, so a failure leaves PanelSize showing with nothing usable in it. Hiding it in the catch returns the user to the main grid. Separately, in the branch that drops the last row and moves focus to txtNote, CurrentCell is set to the quantity cell but CIndex is set to ColumnTotal's index. I'll set CIndex to the quantity column so the stored position matches the selected cell. Whatever later reads CIndex probably expects that match, and I should check those readers.

Tests should pin down a few cases. A derived retail value below cost or above a non-zero MRP turns pink. Ending the total cell on the final row with AllowUserToAddRows off does not throw and stays on that row. A failure during size panel setup hides the panel. After the move to the note, CIndex equals the quantity column index.